On the patients page, the "can confirm appointments" permission stored for the active patient is just a copy of the "can enter waiting room" permission. The side menu therefore shows or hides appointment confirmation for the wrong reason. That permission should come from its own bit in the patient's assistance status, and it should default to off when no status is available. The page also takes its patient id from a `user_id` preference that is read once, not from the account holder. The profile pages should act for the stored main patient, and this page should register with the side menu as the current page.

When the active patient changes, the page reloads the assistance status, clears two keys in secure storage and writes them again: `active_patient_can_enter_waiting_room` and `active_patient_can_confirm_appointments`. Both values are built from `newPatientAssistanceStatus.CanEnterWaitingRoom`, so the confirm flag only mirrors the waiting-room flag. `GetActivePatientAssistanceStatus` decodes only two permissions from the mask. `CanChooseMenu` needs bit 0 and bit 16, and `CanEnterWaitingRoom` needs bit 19. Nothing is decoded for confirming appointments. The cause is a copy-paste slip plus a permission that was never modelled.

I will give `AssistanceStatus` a `CanConfirmAppointments` property and decode it from bit 18 of the same mask. In the no-status branch it is set to false explicitly, so every permission defaults to off. The storage write then uses that property. I am keeping the bit test in the same shift-and-mask form as the other two, so the flags stay easy to compare side by side.

Next, the patient id. The constructor reads `Preferences.Get("user_id", "")` once, so a later login is not picked up. I will take the id from the `main_patient` entry in secure storage instead, deserialized with `JsonDefaults.CaseInsensitive`, the same way the new MySpace pages read `active_patient`. `main_patient` is deliberately the account holder and not the active patient, because the profile pages act for the patient in charge. If the key is missing, `PatientId` is simply not assigned here. The view model then receives whatever value it already holds, probably null, and `PatientsViewModel` needs to cope with that. Malformed JSON would throw inside the constructor, which is worth keeping in mind.

The constructor will also hook up `SideMenuComponent.instancia` and set its `CurrentPage`, matching the other MySpace pages. Whether the page already declares a `SideMenu` member needs a look. The view model's constructor must change to accept the page and the patient id, and every other caller needs updating.

Tests should cover the mask decoding. A mask with only bit 18 set must allow confirming appointments but not the waiting room, and only bit 19 must give the reverse. A null status must return all three permissions as false. The value stored under `active_patient_can_confirm_appointments` must follow the new property, not the waiting-room flag.